The Modbus slave data tags its four tables with address types that do not match the tables: coil discretes carry Holding, input coils Bool, holding registers Binary and input registers Word. Writes to a table then carry a different type from the one used to read it back. Each table should carry its own address type, and the file should build against the renamed annotations namespace and address-type names.

Right now the constructor tags CoilDiscretes with MonModbusAddressType.Holding, CoilInputs with Bool, HoldingRegisters with Binary and InputRegisters with Word. The dispatcher's switch uses a different set of names: Input, Discrete, Holding and Internal. Its comment admits the mapping is crosswise: Holding reads InputRegisters and Internal reads HoldingRegisters. So the type a value is written under is not the type the dispatcher uses to read it. Coil discretes, for example, are tagged Holding, but the dispatcher's Holding case reads InputRegisters. The address-type names themselves are also being renamed project-wide, so I have to touch these lines anyway.

I want each table tagged with its own type: OutputCoils for CoilDiscretes, InputCoils for CoilInputs, HoldingRegisters for HoldingRegisters, and InternalRegisters for InputRegisters. The dispatcher switch has to move in step, with InternalRegisters reading InputRegisters and HoldingRegisters reading HoldingRegisters, so both sides rest on one mapping. Renaming just one side would break the pairing again. The annotations import also moves to Briretec.Mos.Core.Annotations, and I still need to check the other callers of the old enum members. A test should write through each of the four slave tables and read back through the dispatcher using the matching address type, so that a cross-wiring fails.